The AccessLevel enum carries dozens of alternative names (Basic, Projector, Advanced, Programmer, Super, None and many more), each sharing the value of a real level. Because several names share one value, it is unpredictable which name an AccessLevel prints as, and the Studio turns enum names into text such as resource keys and journal tags. The code that manages users and their current and highest levels also reads confusingly, for example checking Projector when it means Administrator. Each level should have exactly one name, used everywhere, with behaviour left unchanged.

The access manager reasons about levels through a mix of names. It names the default user "Administrator" only when the configured ceiling is at least Projector. It drops to None when there is no current user. CreateUser defaults both the highest and default levels to Basic. UpdateAccessLevels loops from None up to the highest level. The telemetry branch fires at Programmer or above. Every one of these is an alias of a canonical level: Projector is Administrator, None is Lowest, which is Restricted, Basic is User, and Programmer is Developer. The comparisons therefore behave correctly, but they hide what is actually being compared.

The underlying problem sits in the enum. Its own summary says the extra names each share the value of the level of equal rank. With duplicate values, formatting an AccessLevel may produce any of the names declared for that value, and that breaks anything that turns a level into text. I plan to reduce the enum to the real levels plus Lowest and Highest. Those two stay because the code uses them as range ends. Every caller then has to move to the canonical names. A lighter option would be to keep the aliases and mark them obsolete. That fixes nothing, because the duplicate values are what make the printed name ambiguous, so the aliases have to go.

In this file every replacement keeps the same numeric value, so behaviour does not change. The default-user naming, the null-user fallback, the CreateUser defaults, the available-levels loop and the telemetry threshold all compare against the same integers as before. The loop still starts at the lowest level. I keep Lowest there instead of Restricted, so the loop follows the alias if someone adds a level below. The comments need updating too, since they quote alias names. The clamping example becomes default Developer with highest Administrator, which starts at Administrator. The UpdateAccessLevels comment should name Restricted and User. The CanEditAccessLevels summary should say "at least Administrator".

Other files need the same treatment. The converter's Min and Max defaults become Administrator and Developer. AccessSettings defaults to Administrator for both the highest and default levels, and its summary currently implies those two differ. The setup view model's Supervisor and User checks and the print view model's IsAdministrator need updating, as does the login test. Any alias use left anywhere will fail to compile, so the build finds the rest. One thing still needs a look: if AccessSettings or user records are persisted with enum names as strings, stored files may contain "Advanced" or "Projector". Those files would stop parsing once the aliases are gone. I want to confirm how those values are serialized before relying on this.

Edge cases are few, since no value changes. The null-user path must still land on the bottom level for both the current and highest levels. The Math.Min clamp is untouched. The telemetry comment's assumption that m_currentUser is non-null at Developer or above is also unchanged.

For tests, I add AccessLevel to the enum name test, which checks that each value prints the name it was first declared under. Lowest and Highest are still intentional aliases, so Restricted/Lowest and Developer/Highest have to be listed as permitted synonyms. The login test should pass unchanged using User instead of Basic.